Several diagnostic reporters use local variable names that don't describe what they hold. Examples are `modelsProperty` for a list of table rows, `relatedProducts` for the Windows Installer object, `x` for a certificate details table, and `productVersion` for what is really the file version. This makes the reporters hard to read and easy to misunderstand. Rename these locals so each name says what it holds, and leave the reporters' behaviour and output unchanged.

In the installed-files reporter, `Report` builds a list of `IEntityTableModel` rows called `modelsProperty`. It fills the list from each program folder via `LogInstalledFiles` and from driver paths via `LogItem`, then passes it to `CreateEntityTableBuilder`. Nothing about it is a property, so I'll call it `fileModels`. In the per-file logging, the value read from `versionInfo?.FileVersion` is stored in `productVersion`, which suggests the product version field. Calling it `fileVersion` matches what is actually read. This is purely a rename. The `ref` parameter passing, the empty-string fallback and the argument order into `IXDEFENInstalledFileModel` all stay exactly as they are.

The same naming habit appears in sibling reporters, so I'm fixing them together for consistency. The driver reporter gets `driverModels`. The software reporter gets `softwareModels`, and there the installer object becomes `installer` so that `relatedProducts` can name the list that `get_RelatedProducts` returns. The certificate reporter gets `detailsTable` and `detailsTables`. The registry reporter gets `installedPrograms` and `baseKey`. I could leave the `IXDEFENInstalledFileModel` constructor parameter names alone; they're outside the scope of locals. Because nothing observable changes, the existing reporter output should be identical before and after. Any test would simply confirm that the entity tables and summary rows still come out the same.